The generated PointerEventData glyph nodes spell out socket and plug metadata by hand: explicit nameOrder indices, isPrimary, and a tooltip that really is the port's display name. This is noisy and drifts from the simpler attribute form the rest of the library uses. The port declarations should move to that concise, label-based form without changing what users see in the editor.

Right now every PointerEventData node, including GlyphPointerEventDataIsPointerMoving, declares its _refTargetSocket with nameOrder=0, isPrimary=true, a tooltip and hasPriority. Its result plug gets nameOrder=1 and a tooltip. The tooltip text is the port's name, such as "PointerEventData" or "Boolean". The ordering and primary flag are boilerplate that every generated node repeats. I'm replacing them with a single label argument and keeping hasPriority, since that flag still carries meaning on the socket. I'm assuming the attribute constructors accept a label parameter and derive ordering from declaration order. I should confirm that in the attribute definitions before relying on it.

This is a generator-wide change, so every sibling getter and predicate node gets the same edit, and the generator template needs it too, or the next regeneration will bring the old form back. The edge case is the primary socket. I need to check that dropping isPrimary=true still leaves the PointerEventData socket as the primary input. A test should instantiate a node and assert the port order, the labels, and which socket is primary.